Workflow service calls such as the pending-workflow lookup and the approve and cancel handlers resolve the caller's user ID through a helper class, GlobalSDS_Extension. That class name is being retired. This file and several sibling service classes still point at the old name, so they will break or drift once it goes away. The user-ID resolution in these services should use the current global helper class. Behaviour should stay the same otherwise.

In this class, three places resolve the caller's user from a network alias and domain. Each calls GlobalSDS_Extension.getUserId(networkAlias, networkDomain) and then truncates the result to the UserId EDT with EdtHelper.GetEdtStringTruncated. The first call sits inside a guard that only runs when the alias or the domain is non-empty. The other two run right after a parameter-validation throw, just before WorkflowWorkItemTable.find(_workItem). The helper now lives under GlobalDRABETRO_Extension. The sibling services need the same update: excuse, EOS and loan requests, plus the one with the workflow item count. One of them also calls getActiveLegalEntity on the same class. Any reference left on the old name would stop compiling or resolve to stale logic.

I'm only swapping the class qualifier. The signature, the arguments and the "UserId" truncation all stay as they are. The non-empty guard stays where it was, and so do the validation throws ahead of the other two calls. Inlining the user lookup here or adding a local wrapper would duplicate logic the global extension already owns, so I'm not doing that. I should probably search the whole project for any remaining GlobalSDS_Extension references, because more files change than the ones I'm editing.

A test should check three things. For a known alias and domain, each entry point returns the same user ID it did before. When both alias and domain are empty, the guarded lookup is skipped and no user range gets applied. Approve and cancel still raise ParameterValidationError before they try any lookup.